Several identifiers in the CM2600d sensor code are misspelled: commandresponce, _responsCodeToWarningTable, ClearWarnning, SetWarnningOk02 and its siblings. These spellings make the code harder to search and read. They should be corrected consistently across the sensor classes, and behavior must stay exactly the same.

In this file, CommandResponseExceptionNotify and CommandResponseValidate take a parameter named commandresponce. It is used only as the lookup key into _errorCodeTable and passed through from Validate to Notify. The same typo shows up in the sibling class, together with _responsCodeToWarningTable and the Warnning family of methods. Fixing only one place would leave the project inconsistent, so I am renaming everything together. The parameter becomes commandResponse, the field becomes _responseCodeToWarningTable, and the methods become ClearWarning and SetWarningOk02, Ok03, Ok04 and Er02. The dictionary initializer that binds those method groups has to be updated as well.

All of these are private members or local parameters. Callers pass the argument by position, so no named-argument call sites should break. I still need to check for any named-argument uses or reflection on these names. No behavior changes. The error and warning lookups, and the order of warning-before-exception in Validate, stay the same. The existing tests are enough: they should show that "Er02" still sets the battery warning and still throws, and that unknown codes still return silently.